The daily gift table and the daily login bonus table each carry their own copy of the same eight-column row parsing, and DailyBonusStruct repeats every field of DailyGiftStruct. One column change means editing both places. Loading both tables should share a single parsing path so they cannot drift apart.

Today both Init methods loop over DataManager.LoadRows, build a struct, and fill giftType, moneyType, moneyNum, carPointType, carPointNum, technologyPointType and technologyPointNum from columns 1 through 7. Column 0 is the gift or day id and is skipped. The two loops are identical apart from the struct type they build, and the two structs have identical fields. I plan to make DailyBonusStruct derive from WelveVo.DailyGiftStruct. Then one generic loader in DataManager, constrained to DailyGiftStruct with new(), can fill either type and return a List<T>. I prefer this to having the bonus table hold DailyGiftStruct directly, because existing code that refers to DailyBonusStruct keeps its type.

The field defaults move into the base class. I still need to confirm that DailyGiftStruct is a non-sealed class with the same defaults, and that nothing depends on DailyBonusStruct not being a DailyGiftStruct. A test should load both tables and check that every field maps from the same column as before.